The routine that reads the config XML file into a string uses vague local names, `stringBuilder` and `_str`, which hide what they hold. Readers have to trace the loop to learn that it builds the whole file text line by line. Clearer names are wanted without any change in behaviour.

In the branch that reads from `xmlPath`, the method opens a FileStream and a StreamReader and calls ReadLine until it returns null. Each non-null line goes into a StringBuilder with "\r\n" appended, and the method returns the accumulated text. The comment already says this is the whole config text, not a parsed version. The names work against that: `stringBuilder` names the type rather than the content, and `_str`, with its leading underscore, looks like a field. I plan to rename them to `xmlText` and `line`.

I am keeping this to a pure rename. Moving to `using` blocks or File.ReadAllText is tempting, but that could change line endings or disposal order, and that belongs in its own change. The renames stay inside the method, so callers are unaffected. A test should read a small multi-line file and check that the returned text matches exactly, with every line ending in "\r\n", including the last one.